The preview comparison and gain analysis window is fragile. If an image has no preview in one of the preview sets, the window crashes with a null reference. This happens on load, when the test button is pressed, during the per-image gain run, and during the summary comparison. Preview-created notifications for the image under test can also be misread if the current image changes before the notification arrives. Exporting the CSV fails when the chosen file already exists, even after the save dialog has asked to overwrite it. Missing previews should be skipped, and the export should overwrite the file.

Today every path that loads previews assumes the load succeeds. LoadPreview is used for _preview1 and _preview2, and the code then reads Luminosity, calls Gain, or divides luminosities with no null check. The nullable handling elsewhere in the class, such as the field declared ScopedActivity?, suggests LoadPreview can return null when a preview set has no entry for an image. So the info string after loading, Test(), the per-image step that gains _preview1 from NewIIQPreviewSetId, and the summary loop that reads from PreviewAnalysisPreviewSetId and ProofReadPreviewSetId can all throw. I'll guard each spot in the way that fits it. The info string uses null-conditional access. Test() returns early. The summary loop continues to the next image, since one missing pair shouldn't stop the whole analysis. In the gain-run step I set _testNo to kEndTestNo + 1, call GoToNextStep() and return, so the run moves on to the next image and the test-number loop is not stuck on an image it can't process.

The second problem is the PreviewCreated handler. NextPreviewCreated compares the incoming unique ID against _imageData, but _imageData is shared state that other paths also assign, such as the step that selects the next image. The event fires from the previews manager, probably off the UI thread, so _imageData can point at a different image by then. I'll capture the image under test in its own field, _testImageData, when the step selects it. The handler compares against that field, using a null-conditional read in case no test has started. When it matches, I restore _imageData from _testImageData inside the dispatcher callback before calling AnalyzeGain, so the analysis works on the image the event was for. A simpler option is to keep comparing against _imageData and hope nothing moves it, but that is the race I'm trying to close. Unsubscribing on the first matching event stays the same.

For the CSV export, File.Open uses FileMode.CreateNew, so it throws when the file exists. The comment says that case is logged and returns null. Since the save dialog has already confirmed the overwrite, failing afterwards is wrong, so I'll switch to FileMode.Create. It is worth checking that the dialog really does prompt to overwrite, because otherwise this would silently replace files.

Edge cases: when _preview1 loads but the proof-read preview is missing, _preview2 can be null after load, and the null-conditional info string covers that. In the summary loop a zero luminosity in _preview1 would still divide badly, but that is outside what I'm addressing. Skipping an image in the gain run must not leave the event handler subscribed. The early return happens before the point where subscription would occur, but I should confirm where it is added.

Tests should cover these cases. An image lacking an IIQ preview should be skipped and the run should move on to the next image. The summary loop should tolerate images missing either preview. Test() should do nothing when no preview is loaded. A PreviewCreated event for the test image should still trigger AnalyzeGain after _imageData has been changed elsewhere. Exporting to an existing path should replace its contents and return the file name.